The CSV-escaping helper in the common base class is named CvsString, which is a misspelling of "CSV". The name misleads readers and makes the helper hard to find when searching for CSV handling. It should be renamed to its correct spelling everywhere it is used, including the journal plugin's export code, with no change to the exported output.

The helper in BrabeDex.Common's base class takes a string and treats null as empty. If the string has a comma, a quote, a carriage return or a newline, it wraps it in quotes and doubles any quotes inside, as its summary comment says. Otherwise it returns the string unchanged. The journal export routines call it for the Content, Lookup and Context cells of each row. For connector content containing '-', they add a leading space before escaping. Everything about the behaviour is fine. Only the name is wrong: "Cvs" should be "Csv".

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo alive and give the helper two names. So the declaration in the common class changes, along with every call site. In this export routine the calls go through Common.BaseClass. In the other journal export they go through BaseClass directly. Both sets must be updated or the build breaks. Any other caller elsewhere in the solution, including other plugins, also still needs a look. There is no new logic to test. The existing checks on output should show that escaping and the leading-space handling for '-' content produce exactly the same text as before.